A dupe rule whose expression is just a number, such as "45", is not understood when the dupe time is read back. After editing the rule and saving the configuration, the reloaded dupe time should be 45, not the old value of 30.

`DupeTime` finds the row whose Column is 'DupeRule' and runs a regex over its Expression. That regex requires a non-digit character both before and after the run of digits. A bare "45" has nothing around it, and neither does any number at the very start or end of the text, so the match fails. `Groups["dupe"]` is then empty and `int.Parse` throws instead of returning the minutes. The fix I want is to drop the surrounding non-digit requirement and simply capture the first run of digits. That keeps expressions with text around the number working and also accepts a plain number. I'd rather keep the existing regex approach than parse the whole string as an int, because the whole-string approach would break expressions that embed the number in text. If there are several numbers, the first one is taken. An expression with no digits still fails, which this doesn't address.

The save-configuration test should pin this down. It already edits Call's Position, then saves and reloads through `XsdFile`. I'll also set the DupeRule Expression to "45" in the grid's `rulesGrid` data source and assert that the reloaded `DupeTime` is 45 rather than 30. That proves both that the edit is persisted and that a bare numeric expression parses.